Leaving the score card after the first tutorial dungeon misbehaves. The treasure icon can land on the wrong image, and a pending delayed menu step still fires as the card closes. Tapping through the results should return cleanly to the inn and the tutorial rails.

When the treasure texture arrives, the score card finds its icon with the one-argument Utils.FindComponent<Image>("Panel/Treasures/Icon"). That form probably resolves the path outside this card's hierarchy, so it can miss or pick another object's image. Scoping the lookup to gameObject ties it to this card, like the other per-instance lookups. On leave, DOTween.Kill("DelayCallOfMenu", true) completes the tween while killing it. That runs the delayed menu callback right then, in the middle of teardown, after the leave listener is already gone. I want that tween dropped without completing. "FireWorksCaller" keeps completing, and Utils.KillAllTweens(this, true) stays as is.

The test harness prefab definitions need the new "Particles/ParticleObjects:Image" children for the score card and campaign items. A test should play the tutorial dungeon, tap through the results, and assert it lands on InnMenu at the inbox rail. It should also check that the gift, summon and team rails go on from there.